Generating ACBC test-design data from this manager still relies on the data generator's older interface. That interface needs the Perl tools API provider, the event manager and the dialog service handed in. It also needs a reporter passed straight through, and a writable Canceled flag on the engine. The generator now offers a run that takes a standard progress sink and a cancellation token. The test-design run should use it. The reporter should keep receiving progress and keep being able to cancel. A canceled run must still clean up its study folder.

Today the manager builds a DataGeneratorEngine with the study, _perlToolsApiProvider, _eventManager, _dialogService and then the settings and paths. It checks CheckCancel once before starting. If that check is true, it sets oGenEng.Canceled and deletes the test design directory. Otherwise it calls RunSimpleAcbcTestDesignDataGeneration(_reporter). Afterwards it copies EventLog into Errors when there are errors. If oGenEng.Canceled ended up true, it deletes study.StudyFolder. Cancellation during the run therefore depends on the engine polling the reporter and setting its own flag.

The engine now exposes RunAcbcTestDesign, which takes an IProgress<ProgressUpdate> and a CancellationToken. Its constructor no longer takes the services. So I drop those three arguments and stop writing Canceled in the early-exit branch. The early branch just deletes the directory and returns, which is all it did in practice. For the run itself I need to bridge the reporter to the new shapes. The simplest bridge is a small private IProgress<ProgressUpdate> that forwards each update to _reporter. After forwarding, it calls CheckCancel and, if true, cancels a CancellationTokenSource that I create per run. I nest it in the manager so it can reach the private _reporter and CheckCancel. That keeps cancellation polling tied to progress reports, as the reporter-based run likely did. The alternative is a timer or a separate polling thread. That would add threading for no gain, since the reporter's cancel check is cheap and progress reports come frequently.

After the run, the canceled test becomes canceled.IsCancellationRequested. One edge case: if the engine reports no progress at all, cancel can't be observed mid-run. That probably matches the old behaviour, but it's worth a look at how often RunAcbcTestDesign reports. _reporter can be null, and the null-conditional forward plus CheckCancel's null check cover that. I need to add usings for System.Threading, BRASATEC.Shared.Progress.Abstractions and BRASATEC.Extensions.Core. Any other callers of the old constructor or of Canceled elsewhere need updating too.

A test should pin down three things. A cancel raised by the reporter during a progress report causes study.StudyFolder to be deleted. A run without cancel leaves it in place. A null reporter runs to completion without throwing. Errors should still be populated from EventLog when the engine reports errors.